When the king monkey is sent to an enemy, it plays the throwing animation on arrival but never actually throws a banana or spends any. Chopping and picking also break when other resources run out. If any one of the normal, red or silver trees has no wood left, chopping stops at once, even on a different kind of tree that still has wood. Bananas behave the same way. The king should throw at the enemy it was sent to, and chopping or picking should only stop when the tree actually being worked on is empty.

On arrival with throwAnim set, the code sets isThrowing and calls InvokeRepeating with the name "AttackEnemy". AttackEnemy takes a Vector3 target, and Unity's Invoke can only call methods that take no parameters. So the repeating call never runs AttackEnemy: no banana spawns and DecreaseBananas(5) never happens. The animation plays and nothing else does.

I'll add a small parameterless wrapper that calls AttackEnemy with the place the king was sent to, and point InvokeRepeating at it. The wrapper needs that target, so the method that sends the king has to keep it. Inside that method the parameter is named destination and hides the member of the same name. It shifts the parameter by monkeyPositionThresholdVector and then only hands it to navAgent.SetDestination. I'll assign this.destination = destination after the offset, so the throw aims at the same adjusted point the agent walks to. I still need to check that the member exists with a suitable type, and that nothing else relies on it staying unset. Doing the throw straight from the arrival code would only fire once, and the repeat at 2.5f is what's wanted.

The chop check ORs treeToChop.woodCount <= 0 with the red and silver counterparts, whatever kind is being chopped. The pick check does the same with the banana counts. So one depleted tree of another kind ends the current action right away. I'll guard each comparison with its own flag, normalTree, redTree or silverTree, so only the kind being worked on counts. This assumes those flags reliably say which kind is active and that only one is set at a time. That still needs a look where they are assigned.

A test should send the king to an enemy and step until the banana count falls by 5 and a Banana(Clone) exists, without calling AttackEnemy directly. It should then empty the red tree's wood, send the king to a normal trunk, and wait for wood to rise. Finally it should empty the normal banana tree, send the king to the red banana tree, and wait for red bananas to rise.